Every DAO method that reads a list repeats the same boilerplate. It fetches a DataTable, loops over its rows, fills a new list and returns it. This clutters the DAOs and invites copy-paste slips. I want each query to map its rows to DTOs in one concise call.

Today the DAO methods for TarefaMotivo, TipoCliente and Tarefa all call UtilsBd.RetornarTabela. Each then declares a list, iterates DataRow over Rows, adds a new DTO per row and returns the list. The tarefa DAO already factors its mapping into MapearTarefas(DataTable), but that helper still loops by hand, and the other DAOs don't share it. The real variation is only the per-row mapping. I'll add a generic helper on UtilsBd that takes the same sql, params and configuration as RetornarTabela, plus a Func<DataRow, T>. It returns the mapped list through Rows.Cast<DataRow>().Select(...).ToList(), which needs System.Linq. A mapper per row is simpler than passing a whole-table mapper, because the DAOs then supply only a lambda or a method group. For example, MapearTarefas becomes MapearTarefa(DataRow).

Those callers must change. They also drop their now-unused System.Data using, except where DataRow is still named. Behavior should be the same: row order follows the query's ORDER BY, an empty table yields an empty list rather than null, and ToList materializes immediately, so conversion exceptions still surface inside the call. A test should pin down ordering, empty results and per-field conversion, including DateTime columns that fall back to MinValue.